The language codes 1000 (Finnish) and 3000 (English) appear as bare numbers throughout LogBook: in the language-file switches, in the setup form that saves the default language, and in the registry defaults. Readers have to guess what each number means, and the values can drift between copies. Every such use should refer to one named definition of the languages.

Today this print form switches on plPrintWR.Vdefault_lang. It picks Fenmetia_LogBook_FI.xml for 1000 and Fenmetia_LogBook_EN.xml for 3000, and the default falls back to English. The same two literals are repeated in many other forms, in the setup code's saveDefaultLang calls, and in RWRegistery's default assignments. The CommonActions library already has an enuLang enum with FIN and ENG members, so I'll cast those to int in the case labels instead of adding a separate constants class. Vdefault_lang stays an int because the registry stores an int, and changing its type would spread much further.

I'm assuming enuLang.FIN equals 1000 and ENG equals 3000. If they don't, values already saved in registries would stop matching and silently fall through to English, so I need to check the enum definition. Switch labels need compile-time constants, and an enum cast qualifies. One MoreDetails2 file spells the type as CommonActions.enuLang, so I should confirm its using context resolves. A test should pin down that 1000 still selects the FI file, 3000 the EN file, and any other value the EN file.